On Android, two things break the app. If a three-button alert is dismissed with the back key or by touching outside it, the caller waits forever. If app-specific external storage is unavailable, getting the storage path crashes. The dialog should resolve as a cancel, and a usable folder should still be returned.

The storage-path method calls GetExternalFilesDir(null).AbsolutePath directly. The existing comment already admits the call returns null when that storage is unavailable, so this dereference throws. Falling back to context.FilesDir keeps the app working: internal storage needs no permission and, like app-specific external storage, is removed on uninstall. I'll still check whether callers assume the folder lives on external media.

ShowAlert3 only completes its TaskCompletionSource from the three button handlers, which the doc comment admits. A back press or an outside touch leaves the awaiting caller hanging. Making the dialog non-cancelable is the other option, but it takes away a normal Android gesture. I'd rather handle CancelEvent on the created dialog and complete with the cancel text, the same result as pressing the cancel button. TrySetResult matters here: if CancelEvent can fire after a button has already set the result, a plain SetResult would throw. I'll update the doc comment to match. Tests should check that a back-key dismissal yields the cancel string and that a button press is not overridden afterwards.